When I open the LED data chart popup, it always shows the first camera of the first sensor bar, even if I already picked a different camera. The chart should open on the camera I selected, and fall back to the first camera only when nothing is selected.

The initializer for the LED data view currently takes SensorBarsVM.ElementAt(0), then its Cameras[0], marks that camera IsSelected, and passes it to CameraSelectedMessageSink. Whatever SelectedCamera held is ignored, so the chart always starts on bar 0, camera 0. ExecuteShowLedDataChartCommand also shows the popup without running that initialization again. Reopening the chart therefore probably keeps stale state instead of following the current selection.

I'll flatten all cameras across every sensor bar with SelectMany. Then I'll take the first one whose Id matches SelectedCamera.Id, or simply the first one when SelectedCamera is null. Matching by Id, not by reference, covers a SelectedCamera object that isn't the same instance held in SensorBarsVM. I'll call InitialSelectedCamera from the show command before showing the popup. One edge case is that First throws when no camera matches or when there are no cameras. I still need to check whether SelectedCamera can hold an Id that is no longer in the collection. A test should check that a selected camera on a later bar is the one marked selected, and that the first camera is used when SelectedCamera is null.